When the wheel's visible range is not centred in its poses, scrolling to the end stops too early. The last option never reaches the last visible slot and stays out of view. Scrolling down should always bring the last option to the last visible slot, whatever the visible range.

MaxScrollTime starts from the last option index. It subtracts visibleRange.x, then subtracts the number of poses past visibleRange.y, so that the last option lands on the final pose. That only works when the view is centred in the poses. With six options, five poses and visibleRange (1, 2), it gives 5 − 1 − 2 = 2. At that point the last option sits on the final pose, which is outside slots 1 to 2, so the user cannot scroll it into view. For the documented (1, 3) case it happens to give the correct answer, 3, which is probably why nobody noticed.

The limit should depend only on the visible span: count − 1 − (y − x), floored at 0. The pose count drops out of the calculation. This gives 3 for (1, 3), which still matches the doc example, and 4 for (1, 2). I'll update the summary comment to say "last visible slot". In the scroll test for the six-option wheel, I'll set visibleRange to (1, 2), scroll far down, wait, and assert that ScrollTime is 4.